When an output-file device is opened on a file that already exists, the old bytes are not cleared. If the new session writes less than was there before, the leftover tail stays behind. A reader that walks the length-prefixed frames then hits garbage or stale messages. Opening the device should start from an empty file, so that afterwards the file holds only this session's messages.

The raw output path (iType == 2) builds its FileStream with FileMode.OpenOrCreate. That mode reuses an existing file and starts writing at offset zero, but it never truncates. Every frame here is a big-endian u32 length followed by the text. So a shorter run leaves the end of the earlier content in place. A frame reader then picks up a length taken from stale bytes and misreads or throws. Switching to FileMode.Create truncates an existing file and still creates a missing one. That is the plain fix, and it is better than seeking to the end or deleting the file before opening. Appending is exactly what we don't want.

For the test, I seed the target with 64 bytes before the device is added: a header announcing 60 bytes, then 60 filler characters. That is longer than the three messages will write, so any stale tail would surface. After the device closes, I walk every frame in the file and concatenate the texts. I assert the result is exactly "pd sentpd queuedpd to all". That pins order and content, and shows nothing old survives. It no longer depends on each message being its own frame, since the frame boundaries aren't what this test is about.